When the electrode base is built, every body on the layer that belongs to any component is treated as an occurrence of the current electrode component. Bodies owned by other components get pulled in wrongly. Only bodies that belong to the electrode itself should be picked up.

Right now the loop over layer objects checks only that `layerObject.OwningComponent` is not null. Any body that sits inside some component counts, whichever component that is. It then takes the prototype body and calls `theUfSession.Assem.FindOccurrence(ElectrodeNxObject.Tag, occBody.Tag)`. That lookup is scoped to the electrode component, so for a body owned by a different component it probably finds nothing, or works on a body that has nothing to do with this electrode. The comment states the same over-broad intent. The fix is to compare `OwningComponent` against `ElectrodeNxObject` directly, so only the electrode's own bodies go through the occurrence lookup. I also need to update the comment.

I'm keeping the preview path unchanged. The wave-linked preview body is still created as before. I am relying on reference equality between the NX component wrappers. That probably holds because both come from the same session object manager, but I should confirm it. Bodies with no owning component already fail the check, which was true before as well. A test should put bodies from two components on the same layer and assert that only the electrode's bodies are collected.